Once the favourite controller is let go on sleep and reconnects on resume, the page that was open before, such as Settings, stays offline and no longer shows the connected controller's items. A page that is only covered by a modal should be kept, suspended, and come back online when uncovered.

When the page disappears, the handler decides between suspending the view model and cleaning it up. It suspends if the page is a tab, or if it is still entered and either not the last page of NavigationStack or the root. A page covered by a modal disappears while it is still last in its NavigationStack. So when it is not the root, the handler treats it as leaving and cleans it up. Resume probably brings up a modal over the current page, and Settings ends up torn down and never reloads its items.

I will treat a page as covered when the top of ModalStack is some other page. That top modal must not be a NavigationPage whose own stack contains this page. Otherwise a page living inside a modal navigation would count as covered by its own container, and popping it there must still clean it up. Covered then joins "not leaving" and "root" as a reason to suspend. The comment gets updated to match. A test should open Settings, sleep, resume, and expect "Controller info" to show again with "=== Settings ===" still as the current page.